The ProfinetIO part's tests cover only the offline side: adding a controller and device and editing station name and IP address in the connector editors. Nothing checks that the part's record data services can talk to a station through a gateway. A write might fail to reach the station, or a read might return the wrong payload, and no test would notice. I want a test that goes online through a local gateway to the station the test environment provides. It should write a record, read the same record back intact, and show that reading an index the station does not know yields the PROFINET error status rather than success.

Today the class builds a PLC and a PROFINET controller (module type 80) with a device (type 81) below it. It opens their connector editors in the device editor and checks the text boxes. Nothing touches the online path. The part's record read and write services go through the online manager, a gateway and the controller to reach a station, and none of that is exercised. The test environment has a local gateway driver and an IO device that answers record reads and writes. A real round trip can therefore be driven from the test without hardware.

The services, the commands and the callback delegates all live in the PELTELOR.ElreVia.ProfinetIO assembly and are probably internal. The NonPublic binding flags I need suggest that. So I load the assembly by name and create instances with Activator using NonPublic flags. I set properties through reflection and build each callback delegate from the part's own delegate type, bound to a small Finished helper whose Done(object) records the command it gets back. That is clumsier than typed calls. The alternative is to widen visibility in the part or add InternalsVisibleTo for the test assembly, and I don't want to change the product for a test. A single Send helper keeps the reflection in one place. It creates the service around the ProfinetServices object, invokes WriteRecordData or ReadRecordData, asserts the call returns true, and pumps messages for up to 5000 ms until the callback fires. It then asserts that the same command object came back with its error field at zero and returns its bytes. The pumping matters because the callback probably arrives through the UI message loop.

The setup mirrors what the AS-i scan test does online. I add a gateway with the first driver and "localhost" as parameter, add a PLC and a controller under it, and point the PLC's CommunicationSettings at the gateway with a device address made by the driver. ProfinetServices gets the controller's Guid as MasterGuid and the station's address as SlaveAddress, which I keep as a named constant. Each record command addresses API 0, slot 0, subslot 1 and an index.

The gateway is registered with the online manager, which is shared across tests. Dispose must remove it by GatewayGuid, otherwise later tests see a stray gateway. I keep it in a field and remove it only if it was created, so the offline tests are unaffected. The comment at the top of the class should also say that the controller's station answers the part's record services online.

What the test pins down is at the protocol level. Writing four bytes to index 0x0100 returns a reply whose status word at offset 8 is zero. Reading index 0x0100 back gives status zero, and the payload after the 32-byte header equals the written bytes exactly. Reading index 0x0200, which the station does not hold, still completes the command without a transport error, but its status at offset 8 is 0xDE80B000.

That last case matters. A failed record read is reported inside the reply, not through the command's error field. Checking only the error field would let a wrong-index read pass silently, so both layers are asserted. The byte order in BitConverter follows the host machine, not how the station encodes the status. If the assertion on 0xDE80B000 fails on first run, I need to check the encoding before changing the expected value.